A few dungeon and settings tests are weaker than they look. The boss-summon guide and the assist reward row are checked with the boss name left out, so they expect "Summon the " and "Ann beat the " and would pass even if the name never got filled in. The Tencent (QQ/WeChat) invite checks only look for a log line naming the first invite title, so they depend on which title gets picked. They also count every log line, not invites. I want these tests to confirm the boss name appears and to count each invite exactly, whichever title is used.

Two tests in the dungeon suite format a boss name into a text: the first-battle summon guide with "Summon the {0}", and the assist reward row with "{0} beat the {1}". Neither seeds "UI.Dungeon.BossName", so the expected strings end in a bare space. That pins the wrong thing. A blank name passes, and so would a regression that dropped the name entirely. I'll seed "UI.Dungeon.BossName" as "octopus" in the same Texts call and expect "Summon the octopus" and "Ann beat the octopus". Then the assertion proves the boss name key is looked up and substituted.

The Tencent invite checks have a different weakness. A QQ or WeChat invite leaves no trace in the game except the title it looks up for the share. The tests turn the game's logger on, as @LOG leaves it, hook Application.logMessageReceivedThreaded, and collect every message. Then they look for "Tencent.Invite.tittle0", either two of them for the WeChat-plus-QQ case or any one for the dungeon invite panel and the settings WeChat button. That only works if the game happens to look up title 0 and logs it. If the invite chooses among several titles, which is probably why there is a numbered series, the check misses invites that use another index. The collected log also mixes in unrelated messages.

Rather than keep a local Logged() helper here and a copy in the settings tests, I'll move this into a shared helper in GameTestHost, TencentInvites(). It blanks every title that has a matching description: it walks i upward while Language.ContainsKey("Tencent.Invite.desc" + i) holds and sets "Tencent.Invite.tittle" + i to "". That way the logger names whichever one is looked up. The handler keeps only messages containing "Tencent.Invite.tittle", so the list holds one entry per invite. Keying the loop off the desc entries ties the blanked titles to the set the game actually picks from, without hard-coding a count. I still need to confirm that the number of desc keys matches the titles the invite code can choose.

Edge cases: the loop stops at the first missing desc index, so a gap in numbering would leave later titles unblanked. If the test language has no desc keys at all, nothing is blanked, and I need to check that the invite still logs its lookup in that case. The handler is added to a static event and never removed. That was already true of the old helper, and the filter keeps stray messages out of the count.

Call sites: the WeChat-plus-QQ friend list test now asserts exactly two invites, and the dungeon invite panel's InviteTencent asserts Assert.Single. In the settings tests, the weixinButton case drops its inline log capture, uses the shared helper, and also asserts a single invite. Once all three call sites use the helper, the dungeon file's private Logged() goes away.

What the tests should pin down: the boss name really appears in both formatted strings, and each Tencent invite action produces exactly one title lookup, no more and no fewer, whatever title index it lands on. Exact counts are tighter than the old Contains check, which would also have passed on duplicate invites.